The Examine Autofac modules that wire up OCR stop compiling cleanly once `Licensing` and `InteractionEventArgs` can mean more than one thing inside `Zaldaro.IEF.Examine.Modules`. The OCR feature binding and interaction-event types should resolve to the intended `Zaldaro` types, so the modules build and the new container tests can run.

The `OcrExtractTextHelper` registration matches its constructor parameter with `typeof(Licensing.Interfaces.IFeature)`. That partial name is resolved relative to the enclosing namespace `Zaldaro.IEF.Examine.Modules`. A `Zaldaro.IEF.Examine.Licensing` namespace exists, and the new tests import it, so `Licensing` probably binds to that one first. Then `Licensing.Interfaces` no longer names `Zaldaro.Licensing.Interfaces`. `InteractionEventArgs` is probably ambiguous in the same way, because it is both a namespace under `Zaldaro.ViewModels` and a simple name these modules use. My fix is to spell out `Zaldaro.Licensing.Interfaces.IFeature` in full and add a `using` alias that pins `InteractionEventArgs` to `Zaldaro.ViewModels.InteractionEventArgs`. I prefer this to renaming namespaces, which would touch far more code.

The other module that registers the OCR job's message bus client has the same `Licensing.Interfaces.IFeature` pattern, in both the predicate and the `ResolveKeyed` call, and needs the same treatment and alias. The registrations should behave the same afterwards. A test should build the container and resolve `IOcrExtractTextHelper`, confirming it receives the keyed `IFeature` and does not fail on parameter matching.